When an infiltration alert on a settlement expires, the disguised-entry option becomes available again even when no gang leader there is friendly. After the alert passes, the option should follow the gang-relation check and not be unlocked regardless of it.

Right now the gang-relation check runs first and may set disabledSettleDisgu and a refusal text. Then the alert check looks up _InfiltrationAlertTiming for _currentSettlement.StringId. While the alert is still active it disables the option and shows the watch-level message. Its else branch, though, sets disabledSettleDisgu to false and enabledSettleDisgu to true without condition. That throws away whatever the relation check decided. The comment above it even describes this as re-enabling "even when no gang leader is friendly", which is the bug.

I'll make the else branch apply only when disabledSettleDisgu is not already true, so an earlier relation denial survives an expired alert. I could reorder the checks instead, but guarding the one branch is smaller and keeps the alert text taking priority while the alert is active. I'll also update the comment. A test should cover an expired alert with no friendly leader, which should stay disabled and keep the relation text. It should also cover an expired alert with a friendly leader, which should be enabled, and an active alert, which should show the watch message.